In the CapaCab business component, the string-form setters for the date fields Capafecini, Capafecfin, Capafecmax, Cabfeccreacion and Cabfecultmodif store the parsed value but do not mark the field as changed. Values set that way can be missed by whatever depends on dirty tracking. Setting a date through its string form should record the change the same way the typed property does.

Today each of these string setters turns an empty value into DateTime.MinValue and otherwise runs DateTime.Parse, then stores the result in the backing field, such as gxTv_SdtCapaCab_Capafecini. They do nothing more. The class has a SetDirty(name) mechanism, which I take to be what the typed DateTime properties call. Because the string path skips it, a date assigned from text is never recorded as changed. The plain fix is to call SetDirty with the field's own name right after the assignment in each of the five setters. That covers both the empty-to-MinValue branch and the parsed branch. Writing to the typed property instead would work too, but it would go past the pattern of the neighbouring setters, so I'll keep the direct field write and add the call. If DateTime.Parse throws, SetDirty is never reached, which is fine, because the value did not change.

The same gap probably exists in other components' date string setters, such as EdFunCap, Venta and Rol, and they need the same one-line call with their own field names. Where a setter also sets a Modified flag, SetDirty goes after that flag and the flag stays as it is. A test should set each date from a string, including an empty string, and check that the field reads as dirty afterwards. It should also confirm that the stored values are unchanged.